In both save-as dialog setups, the local variable that holds the stored last save-as directory is called `sReturnExtension`. In the second setup the Uri built from it is called `uriReturn`. The names suggest a file extension or a return value, not a folder path. A comment even has to warn "despite its name". Please give these locals names that say what they hold, so the code reads correctly without that caveat. Behaviour must not change: same registry key, same folder-exists check, same initial directory.

In two places the code sets `InitialDirectory` on `myFileDialogSave`. In each, it reads `Globals.REG_LAST_SAVEAS_DIRECTORY` through `LoadString` with an empty default. If the value is non-empty and `Peru.System.FolderExists` confirms it is a folder, it overrides the start folder. The first spot works with the string `sInitialDir`, which starts as `sDefaultFolder`. The second works with the Uri `initialPath`, which is first moved to its parent folder if it has one. The stored value is a path, yet it sits in `sReturnExtension`. The second spot wraps it in `uriReturn`. The names are misleading, and a comment has to apologise for them.

I am renaming the string to `sLastSaveAsPath` in both methods and the Uri to `uriLastSaveAsPath`. I am also dropping "Despite its name" from the comment, since it no longer applies. I considered pulling the two near-identical blocks into a shared helper. I am leaving that out: the first block passes a freshly built Uri to `FolderExists` and assigns the string, while the second keeps the Uri and assigns it. Merging them would be a behavioural refactor, not just a clarity fix.

Each name is local to its method, so no other references need updating. The registry key name and the `FolderExists` check stay as they are. No test should see a difference. If any exist, they should still show that a stored existing folder becomes the initial directory, and that an empty or missing folder falls back to the default in the first method or the parent of the initial path in the second.